The group data layer builds its queries by pasting caller-supplied text straight in. A sort argument is appended verbatim, and group ids for single and bulk delete are dropped in unquoted. Any malformed value yields a broken or unintended statement instead of a clear error, and an empty sort on the paged listing produces a dangling "order by". Sort input should be limited to plain column lists with an optional asc/desc, and ids should be valid GUIDs. Separately, groups whose parent is the empty GUID are not recognised as top-level nodes when the tree is built, so they never show as roots.

Today the HQL listing appends `orderby` right after the NodeID filter whenever it is non-empty. The paged `GetPageBAP_GROUPSSort` concatenates "order by " plus `orderby` into raw SQL for `DataSource.ExecuteQuery`, so an empty value leaves a trailing keyword. The single delete writes "GroupID =" followed by the raw id with no quotes. The bulk delete drops `idArray` into an `in (...)` list as-is. `EscapeSql` exists, but escaping quotes does nothing for a sort clause or an unquoted list, so I want structural validation rather than more escaping.

For sort input I'll add one helper that matches the whole string against a pattern: a required prefix, then one or more comma-separated dotted identifiers, each optionally followed by asc or desc, ignoring case and surrounding whitespace. Anything else throws `ArgumentException`. The HQL caller passes whole clauses such as "order by Sequence desc", so there the prefix is `order\s+by\s+`. The paged method supplies its own "order by", so it uses an empty prefix. Blank or whitespace-only input passes through unchanged. In the paged path I fall back to "sequence" when the trimmed value is empty. That column name is probably right, but it still needs a look against the table. I'm not using a whitelist of column names. It would need upkeep as the mapping changes, and the pattern already stops anything that isn't a column list.

For ids, each value is parsed with `new Guid` after trimming spaces and single quotes, so callers that already quote their ids keep working, and then it is re-emitted in quotes. The bulk path splits on commas and does the same for each part. Null, empty or non-GUID input now raises `FormatException` before the delete runs. An empty bulk list used to produce an invalid `in ()`, so failing early is no worse. I should check that callers don't send trailing commas, since those would now throw too.

In the tree builder, roots are detected only by `ParentID == GroupID`. I'll also accept `ParentID.Equals(Guid.Empty)`, which assumes `ParentID` is a Guid, as the `==` comparison with `GroupID` suggests. Tests should pin down the following. Valid sort lists, including dotted names and mixed asc/desc, are accepted. A clause with extra tokens, parentheses or semicolons is rejected. An empty sort on the paged method orders by sequence. Quoted and unquoted GUIDs both delete correctly. Bad ids throw before anything is deleted. A group with an empty parent appears among the roots.